Nothing checks what the progress manager does when a transformation run is aborted and then started again. An abort should signal that the run has finished. A fresh start should clear that state, and the new run should still complete and publish its events in the right order.

No production code needs to change here. I only want a test that fixes the current abort-and-restart behaviour of ProgressManagerViewModel so a later change cannot quietly break it. The test sets up progress with the shared Script, calls Start, and clears the recorded PropertyChanged names. It then reports a TaskProgressData with State.Aborted through TransformationProcessCallback. The only notification I expect from that abort is "HasFinished", nothing else.

Next I call Start again, assert that HasFinished is false, and report a ProcessProgress update with Message "Save" and InProjectFinished set. The events captured through the fixture's _events/_published should then be exactly Started, Started, Finished. That pins down two things: the abort itself publishes no Finished, and the restarted run still does.